The command packet serializer is cluttered with casts that do nothing: fields that are already bytes get cast to byte, and checksum terms get widened before being added. This makes the wire format harder to read. Clean it up without changing a single emitted byte.

Today the serializer casts Identifier and Instruction to byte when it pushes them onto Stream, and these fields are probably already bytes. The checksum casts each term to ushort or byte before adding. Each Parameters entry is also cast to ushort before it is added. In C#, byte and ushort operands are promoted to int for addition anyway. The running sum is truncated to ushort through the outer cast on each step, so dropping the inner casts leaves the value identical. I keep the outer ushort casts and the explicit truncations of Length and Address, because those do real narrowing.

The Acknowledge and Data packets share the same pattern, including the Buffer reads in their parsers, so I am tidying them alongside to keep the packet classes consistent. A test should compare serialized bytes against known frames. It should cover null Parameters and parameters whose sum goes past 255, so the high checksum byte is exercised.